The prescription template manager's data layer has little test coverage. Template lists and their search and valid-only filters, template add, edit, reorder and delete, drug lines of each kind, total-quantity calculation, treatment line saves, and the herbal whole-prescription usage list are all untested. Any of these could break and nobody would notice until a doctor's template grid showed wrong rows, wrong totals or wrong prices. The suite should pin each of these behaviours against the seeded test data: list order, partial updates, reordering, cascading deletes, unit conversion of totals, and rounding.

The existing tests in this class cover little beyond the treatment-line pricing fields: Xmjm00, Xmzk00 and Xmje00 from Xt_zlmbmxHandler.GetClinicsList. The handlers behind the template manager have no tests. Those are Xt_yzmb00Handler for templates, Xt_ypmbmxHandler for drug lines, the save and reorder paths of Xt_zlmbmxHandler, and Bm_ypyf00Handler for herbal usages. Each test should exercise one handler end to end against the seeded data. Mocking OracleDataAccess would defeat the purpose, because most of the logic lives in the SQL: the view's 有效/无效 and 西/诊/草/关 markers, the nvl on YPLB00, and the unit-factor case expression.

For templates, I want the category-4 list in PLXH00 order with its markers and validity text. Search needs checking by pinyin code, by wubi code and by name. GetTemplateListFilter needs to show that it keeps only valid templates and that the xdfbz0 flag narrows the list. GetMaxPlxh00 should be pinned for a populated category and, before anything is added there, return null for an empty one. Then the test adds a template to category 9. It checks that the id comes from the sequence, which means at least 1000. It then updates only the linked-diagnosis fields, and reads the row back to confirm two things: the name survives that partial update, and the view's marker turns "010" plus the diagnosis link into 诊关. Reordering template 2 to PLXH00 5 should move it last. Deleting it must also remove its drug and treatment lines. That check uses the Count helper, which probably already exists in this class but is worth confirming.

For drug lines, GetDrugList(2, 0) should return the Western lines in order. The first line's joined drug fields pin the joins to BM_YD0000, BM_YPYF00 and BM_PC0000: specification, units, factors, usage name, frequency name and ZQCS00. The herbal call should show the joined usage names, including a null where no usage is set. The save test mixes an insert with a partial update. The inserted line has YPZSL0 12000 with ZLDW00 盒 and M2J000 6000, so Zsl000 should come back as 2. The update sets only Yyzf00 on line 3, so its Jl0000 and Yfid00 must stay as they were. After that, reorder line 3 to the end, delete line 4, and assert the final id order.

CalculateGross deserves its own test because its rounding is where totals go wrong. The same inputs should give 2 when the unit is 盒 and 30 when it is 粒. A case that needs rounding up to a whole unit, and a case with a different first argument and mg as the unit, should cover the other branches. I read only p_zsl000 from the returned Hashtable and leave its other outputs alone for now.

For treatment lines, the test inserts a new line on template 5 with a Sfje00 of 99 and edits the remark on line 2. The readback should show the inserted line's Sfje00 as 15.0, not 99, so the stored price does not follow the submitted amount. Line 2 keeps its Zlxmid after the remark-only update. Reorder and delete then get checked the same way as for drug lines.

Finally, the herbal usage list should come back in view order as 21:水煎服, 22:代煎. These tests mutate shared data, so each one must run on a fresh copy of the seed, as the existing tests presumably already do. Otherwise the ordering assertions will interfere with each other.